The settings form has no test coverage for two things. Nothing checks that a saved option survives a save-and-reload round trip. Nothing checks that the database update can be run more than once in a row. Both should be pinned by tests so regressions in persisting settings or in repeated schema updates get caught.

The test class already has helpers: Open, C to find a control by name, Call to invoke a private handler, and Shown to capture message boxes. With these I can drive frmSettings without UI interaction. For persistence, the meaningful check is a full round trip. I flip chbMultiSeries and invoke btnGenSave_Click, then close the form. Next I call SettingClass.CtrlSetting so the stored value is reloaded. I assert that GeneralClass.MultiSeries holds the flipped value as a string, and that a freshly opened form shows the checkbox in the new state. I toggle relative to the current value rather than forcing true, so the test works whatever the stored state is.

For the database update, a single run can pass even if the routine fails on an already-updated schema. So I call btnDataBaseUpdate_Click twice and expect "DataBase Updated" in Shown each time. Shown probably accumulates, so the second Contains check is weak. Clearing Shown between calls would tighten it, and that still needs a look.